Several promises between scripts and the host can wait forever. If a service script never runs, for example because of a syntax error or because there is no browser engine, the caller waits for a callback that never comes. In the library bridge, a string result that looks like a date comes back as something other than a string. The built-in compiler called without a context fails instead of running. A foreign result that cannot be parsed leaves the call hanging. Each of these should settle: with the right value, or with a failure the caller can see.

RunScript in the server's promise resolver wraps the user script in an async function. The wrapper reports back through `accept` or `reject`. RunScript then awaits `TaskSource.Task`, not the evaluate call, because the wrapper returns before its promise settles. That is right when the script runs, but `EvaluateScriptAsync` also returns a response, and today that response is thrown away. If the code never runs, because it does not parse or because there is no engine to run it, neither callback fires and the task never completes. The fix is to look at the response: when `Success` is false, call `TrySetException` with its `Message`. I use `TrySetException` rather than `SetException` because a callback could in principle have settled the source already, and a second set must not throw.

The library bridge has three separate faults. First, `Deserialize` calls `JsonConvert.DeserializeObject` with default settings, and those turn ISO-looking strings into dates. So a script that passes "2024-01-02T03:04:05Z" gets back something that is no longer the string it sent. Setting `DateParseHandling.None` keeps every string a string, which is what the lambda values expect. Second, `createLocalPromise` already allows a missing context when the id is 1, but it then calls `SwitchLocked` on a null reference. Using null-conditional calls for the lock and for both of its `Dispose` calls lets the built-in compiler run with nothing to lock. Third, in `resolveForeignPromise`, a successful status whose JSON fails to parse throws inside the handler. The foreign promise is then never set, and the caller's task hangs. Catching the parse error and passing it to `SetException`, through the same `Task.Run` pattern the success path uses, turns that into a visible failure.

I could have checked the JSON before calling `Deserialize`, or passed the null context into `SwitchLocked` and let that method handle it. But the exception is the real signal, and the lock is only needed when there is a context. The smallest changes sit where the failures happen.

For tests, the script case needs no real engine. An `OffscreenBrowser` over `DummyBrowserContext.Instance` gives a main frame whose evaluation probably reports a failure with `NoBrowserEngineException.Text`. Running the broken script "1 +" with a timeout should produce an `AggregateException` with that message, bounded by a `Wait` so a regression shows up as a failure rather than a hang. The bridge test loads a shop project and builds a `LibraryObject` over a real `LibraryContext`. It passes in stub `IJavascriptCallback`s that record their calls. Two `createLocalPromise` calls should both reach the resolve callback: one with a real context and a date-like string, one with "null" as context and id 1.

For the foreign case, the test deserializes the context through `HeliumLambdaToUniversalConverter.Serializer`, holds its lock, and starts `CallForeignMethod`. It waits for the create callback and reads the promise id from the fourth argument. It then resolves that promise with "{" and asserts the call fails within a bounded wait. The project is disposed at the end.